The Android login service no longer builds. The shared profile-fetching method `GetProfile.GetProfileAsync` renamed its optional parameter, previously the misspelled `fileds`, to `partsForRALLENIX`. The Twitter and VK sign-in paths still pass the old name, and they need to compile again and keep fetching profiles and avatars as before.

After building a Twitter account from `screen_name`, this service calls `GetProfile.GetProfileAsync(account: twitterAccount, fileds: null)` and copies `AvatarUrl` onto the account. The VK path does the same with a `vkAccount` built from `access_token`, and it returns early when `userProfile.AvatarUrl` is null. Both calls pass the parameter by name. Because the shared method's signature now uses `partsForRALLENIX`, which is an unclear name, C# rejects the old named argument at compile time.

I could pass `null` by position, or leave the argument out if the parameter has a default, but I haven't checked whether it does. Keeping the named form with the new name is the smallest change, and it makes plain that no extra parts are requested. The value stays `null`, so runtime behaviour should not change. Other callers in the project that name the old parameter probably need the same fix and still need a look. A test should confirm that the project builds, that Twitter login still sets `AvatarUrl`, and that the VK path still returns when no avatar comes back.